In this test class, the private helper that runs raw SQL against the test database is called Query. It is used for reads such as row lookups and counts. It is also used for writes, such as UPDATE statements that simulate a change made elsewhere. Because of the name, a test that mutates data reads as if it only queries, which misleads anyone reviewing what a test sets up. The helper should get a name that covers any SQL statement, and every call site should use it. Test behaviour stays exactly the same.

The helper opens a SqliteConnection on the test file, creates a command from the given text and returns a Dictionary<string, object>, probably the first row. Row builds a SELECT on it by table and Id. Other tests call it directly for a COUNT(*) and for UPDATE statements on "Customers" that set "Address_Street" to 'Elsewhere'. Those updates fake a concurrent edit, so the tests can check whether a later save overwrites the column. The method runs whatever SQL it is given, and calling it Query hides that in the tests that depend on writes. The mismatch is purely one of naming.

I'll rename it to Sql. That is short, neutral about reads versus writes, and reads naturally at the call sites, for example Sql($"UPDATE ...") and Sql("SELECT COUNT(*) AS n ..."). I thought about splitting it into a separate execute-only method for the UPDATEs. That would mean a second code path with a different return type, while the existing method already handles both cases. Renaming keeps one helper and one behaviour.

What else has to change is every caller. These include Row, the two UPDATE calls in the save tests, and the COUNT assertion in the delete test. Any other call site in the class needs a check too, since a missed one won't compile. Nothing outside this class should reference it because it is private. No new test is needed. Success means the existing tests still pass unchanged, including the ones that assert the count of "Orders" is 1 and that "DeletedDate" is not DBNull, since the SQL text and the connection handling stay the same.